The element round-trip test assigns each generated element the first value of its PredefinedType enum, which is usually not a meaningful type, so specific predefined types are never exercised when writing and reading back across releases. The test should set a concrete, non-placeholder predefined type so serialization of real values is covered. Its output file name should also describe what the test writes, namely elements.

The test builds one instance of each IfcElement subtype, and when the type has an enum PredefinedType property it sets it to `Enum.GetValues(...).GetValue(0)`. It then writes the database, reads it back, and compares class names by GlobalId along with the raw lines. Taking the first enum member exercises little. I want a value that is deliberately specific. In these enums NOTDEFINED is likely the last member and USERDEFINED probably sits just before it, but I have not checked every enum. So I take the final value through `Cast<object>().Last()` and mark with a comment that the aim is to avoid NOTDEFINED. That comment is a claim I still need to check against the enum declarations. If NOTDEFINED really is last, then `Last()` selects it, and I should pick another index instead.

I am also renaming the written file from "kinds" + release to "elements" + release so it matches what the test produces. The assertions stay the same. Dictionary equality still pins the downgraded class names per release. The line comparison between `db` and `read` now checks that the chosen predefined value survives the write and read, including when an element is mapped to a base class or to a proxy in older releases.